Several accessor methods on this class can only be reached through a two-argument form that pairs a value with a flag saying whether the argument was omitted. Normal callers cannot simply read the allowed days, pay-adjusted days, leave-balance period end date or calendar days, or set the allowed days, with one natural call. Those plain read and set forms should be available so calling code stays simple and correct.

Today the accessors for allowed days, pay-adjusted days, leave-balance period end date and calendar days exist only as overloads carrying an extra boolean. These overloads are marked OptionalParameterGeneratedMethod, hidden from the editor and the debugger, and that boolean stands for "the argument was not supplied". A caller who just wants to read a value has to pass a dummy default and true, and a caller setting a value has to pass false. That is awkward, and it is easy to get the flag backwards. I add thin public overloads that forward to the hidden method. The getter passes the type's default and true. The setter for allowed days passes the real value and false. Re-implementing the getter and setter logic would duplicate what the hidden method already does.

I only add the forms that are needed. Allowed days gets both a getter and a setter. Pay-adjusted days, the period end date and calendar days get only the getter, and I don't invent setters for them. Related classes get the same treatment for their own accessors. A test should check that the getter returns the stored value without changing it, and that the setter stores the value and returns it.